In the bind-phone screen, both network callbacks store the server reply in a local named `responseXml`, yet the body is parsed as JSON. The misleading name confuses readers. It should be renamed so it describes what the variable really holds, with no change in behaviour.

In both `PhoneCodeCallback` and `BindPhoneCallback`, the local holding `uwr.downloadHandler.text` is called `responseXml`. It is then passed straight to `LitJson.JsonMapper.ToObject`, so the payload is JSON, not XML. The name probably survives from an earlier format or a copy-paste, and it misleads anyone debugging the response handling. I'll rename it to `responseText`, which says exactly what it is: the raw text of the download handler before parsing. I prefer that over `responseJson` because the value isn't validated as JSON until `ToObject` runs.

The local is a method-scoped variable declared just ahead of each method's `try` block, so the rename stays local and changes no behaviour. `ValidateResponse` and the `data` handling keep working as before. The same naming cleanup is going on in sibling UI classes, so this fits that pass. No new test is needed, but a compile check and a quick run through the code request and bind flows would confirm nothing else referenced the old name.